The department tree in the settings page does not render its rows properly. Each row should open with a plain full-width-space indent before the folder icon and the department name, not with image-path text. The department list needs to read cleanly and be predictable enough to test.

Right now each row's first cell starts with oBaseTool.GetPStrLast called with ProSet.cImage_BaseUrl plus "Setting/Image/" and the row's "level" column. Only then come the icon2.gif image and the name. I'm not fully sure what GetPStrLast returns, but feeding it an image directory path probably puts raw path text, or a broken image fragment, at the front of the cell. Relying on "level" also ties the row to a column whose contents I still need to confirm. The fix is to pass a pair of full-width spaces ("　　") as the piece GetPStrLast works with, keyed on the row's "id". That keeps the existing helper and the rest of the row markup as they are, and only changes what the prefix is made of.

I should still check how GetPStrLast treats its second argument with an id, so deeper departments don't end up with the wrong indent. The new test should pin the exact output: a department added under parent 1 should show "<tr><td>　　" right before the icon2.gif img tag and its name. The Edit, Add and del links for its id should still appear. After Del, the name should be gone from the page.